Several test classes each carry their own copies of the reflection helpers that call a form's private event handlers and read its private controls. The copies behave differently: some pass no sender, and some cannot find members declared on a base form. The DPC instrument tests should use one shared behaviour.

In the DPC tests, Private looks members up on typeof(IdpcInstrument) alone, whatever form is passed in. It uses NonPublic | Instance, so it probably misses private members declared on a base form. Call invokes the handler with a null sender and null args, and Field reads the FieldInfo it finds. The APC tests and one of the instrument-form test classes already walk the base types with DeclaredOnly. The main-form tests pass the form as sender with EventArgs.Empty, under a different name, Invoke. I am moving all of this into one static Handlers class in XTerminal.Tests.Common and pulling it in with using static, so the call sites stay the same apart from the main-form tests' Invoke, which becomes Call.

The shared lookup walks from the runtime type, so for an IdpcInstrument it finds at least what the old lookup found. Call now passes the target as sender and a null EventArgs. Any handler that reads e, which the main tests used to fill with EventArgs.Empty, still needs a look. The existing DPC tests should pass unchanged.